UI code across the project names the same Goblin anchor position in several inconsistent ways. Centre alone appears as `Middle`, `Middle_Center` and `eAtMiddleCenter`, and top-centre appears as `Middle_Top`. This list-item node also passes its anchor through a named argument whose name no longer matches. All call sites should use the single agreed anchor naming so the UI code builds and reads consistently.

Here, EquipSuiPianNode calls Goblin.CreateSimple in two places. One is the "comm/HuFuBg" background, anchored with `anchor_pos: GBE_Anchor.Middle`. The others are the per-grade "comm/Star" icons, anchored with `anchor_pos: GBE_Anchor.BottomLeft`. The anchor enum is being settled on a single set of names: `MiddleCenter` for centre, and `TopCenter` where `Middle_Top` was used before. The parameter is being called `anchor`. Because this file uses a named argument, both the enum member and the argument label have to match the new CreateSimple signature, or the calls probably won't compile.

I rename the background's anchor to `GBE_Anchor.MiddleCenter` and switch both named arguments to `anchor:`. The star's `BottomLeft` value already fits the scheme, so only its label changes. I keep named arguments rather than switching to positional `null, anchor` like HuFuNode, because the named form skips the optional Rect cleanly. Other pages such as HuFuNode, ArenaPage, DayTaskItem and ExtDataUp need the same rename. Any remaining old enum names elsewhere still need a look. A check should confirm that the background still renders centred and the stars stay bottom-left aligned.